In the login scene view, the private reference to our Facebook helper is named `FB`. That is the same name the Facebook SDK uses for its own static entry point. Anyone reading the Facebook login, permission and friend-loading code cannot tell at a glance whether a call goes to our helper or to the SDK. Reaching the SDK's own `FB` from this class is also awkward. I want the reference renamed to something clearly ours that follows our usual naming for private fields. Login behaviour must stay exactly the same.

The view keeps a private `FacebookHelper` field called `FB`. `InitFacebook` sets it from `FacebookHelper.Instance`, and a comment in the setup code says it is assigned in Awake before any Facebook handler runs. Every Facebook path in the class goes through that field. `LoginFBClick` either goes straight to `CheckFriendPermission` when `AccessToken.CurrentAccessToken` exists, or calls `LoginFB`. Both `OnFacebookLogin` overloads check the permission. The permission handler either calls `API` for the `/me` fields or deletes `me/permissions` and then calls `LogoutFB`. `SendFullFBFriendsInGame` calls `LoadFBFriends`.

The trouble is the name. The class already uses SDK types such as `AccessToken`, `ILoginResult` and `HttpMethod`, so it probably imports the SDK namespace that also holds its static `FB` class. A field called `FB` hides that class inside this type. So `FB.API(...)` and `FB.LogoutFB()` look like raw SDK calls but really go through our wrapper. Any later attempt to reach an SDK static here would quietly bind to the field, or would need full qualification. The name also breaks our camelCase convention for private fields.

I'll rename the field to `facebookHelper`. That names what it holds and cannot be mistaken for the SDK. Another option is to keep the field and alias the SDK namespace, or qualify SDK calls. That leaves the misleading name in place and pushes the cost onto every future reader, so a plain rename is the better fix. The methods called through the field, `CheckFriendPermission`, `LoginFB`, `IsLoggedIn`, `API`, `LogoutFB` and `LoadFBFriends`, are members of `FacebookHelper`. They keep their names and signatures, so only the receiver changes at each call site.

Because the field is private, nothing outside this class should refer to it, and the rename stays local. I have to catch every use, including the boolean `IsLoggedIn` check and the anonymous delegate passed to `LoadFBFriends`. I also need to update the setup comment so it names the new field rather than `FB`. The leftover `FB` in method names like `LoginFBClick` or `OnRegisterFBSuccess` refers to the feature, not the field, so I'll leave those alone. If anything in the project reaches this field by reflection or serialization, that would be worth a quick look, but a private non-serialized field probably has no such use.

There is no behaviour to assert beyond "nothing changed". The class must compile with no remaining reference to the old field. A manual run of the Facebook login should still cover the two main branches: an existing access token going straight to the permission check, and the fresh-login path. The permission-denied path should still delete permissions, log out and hide the loading dialog. Friend loading after login should still run.